The party-member place-exit event handler, like many sibling event handlers, no longer builds because it depends on `Protocol.EventCode` and `OperationParameter` definitions that are not available any more. The handlers need to compile against the parameter definitions that remain, so the client builds again.

Today `PartyMemberPlaceExitEventHandler` returns `Protocol.EventCode.PartyMemberExitPlace` from `Code`. It reads the event body from `eventData.Parameters` using `OperationParameter.EventBody`. Neither reference resolves any longer. The same pattern repeats across the monster, pet, fly and interest-area handlers, so I am fixing them together in one sweep.

For the body key, `ParameterCode.EventBody` is the obvious replacement. The deserialization into `SEBPartyMemberPlaceExitEventBody` and the hand-off to `ReceivePartyMemberPlaceExitEvent` stay exactly as they are.

For `Code` I have no equivalent enum value to map to, so I am returning 0 just to get the build working. That is not a real fix. Every handler touched now reports the same code. If the dispatcher registers or routes handlers by `Code`, and probably also `SubCode`, they will collide or be misrouted. I need to check how registration uses these values before relying on event delivery.

A test should pin down two things. First, the body is read from the `ParameterCode.EventBody` slot. Second, the handler still reaches the controller only when it is an `InGameController`.